The test files each carry their own copies of the same helpers. There is a reflection-based click on a control, a way to read a message box's text under Mono, and a way to collect what each closed dialog said. They also repeat the same imports. Tests should share one way to click controls and to see what dialogs said, so each test stays short and consistent.

Right now the play test reaches through reflection into Control's non-public OnClick to stop the player. PhoneTests and ShowTests each keep a private ClickOn that does the same thing. Mono draws a message box's text from a msgbox_text field rather than holding it in a control. Because of that, PhoneTests has a CloseAllTelling function and ShowTests has a Said function, and both wrap Modal.Text with that field lookup. Every test file also imports NetcastXpress, and some import Reflection or collections.

I want one shared ClickOn. I want Modal.Text to know about msgbox_text itself, and Modal.CloseAll to remember the text of each dialog it closes in a Shown collection. The common imports probably belong at project level. Other files I still need to check may use Reflection without an import, like the Private_ helper in PhoneTests. With the text recorded, the assertion moves inside the Using block and reads m.Shown.Single(). I use Contains rather than Equal, because Mono's text may carry extra decoration. The tests should confirm that exactly one dialog appeared and that it carried the expected message.